Customers can take back a dish from an add-dish request on their order page, but the change request and dish IDs in that call are not checked against the order being viewed. A request or dish from another order should be refused, while the customer's own request still works.

Today the business code that removes a dish from an add-dish request loads the request by `changeid` and only rejects it if it is null or its RID is 0. It never compares the request's `Order_No` with the order in hand. The customer path acts on `changeid` and `itemid` from the query string, with the order key in `hfKey`, and probably does no such check either. So any existing IDs are accepted. The fix is to load the `OrderChangeInfo` with its items and refuse, using the existing "not found or deleted" message, when `Order_No` differs from the current key or when `itemid` is not among its `ChangeItems`. Reusing that message keeps the outcome the same as for a missing request. The staff-side check in the other business class needs the same order comparison.

The risk is that the new guard also refuses the customer's own valid request. The test should pin that down. It extends the existing change-request test: make a new request with `request()`, take the newest RID for the order from `va_Order_Changes` and its item from `va_OrderChange_Items`, and post `act=del` to `customer_order_changeapplies.aspx` with `hfKey` set to that order. It expects "ok", then zero items left under that request. A rejection case for a mismatched order could follow later.